When the program runs in tray mode and the user picks "Zakończ" from the tray icon's menu, the message loop ends, but the icon is never disposed. It reaches the finalizer after the loop has stopped, and that throws, so an exception mentioning NotifyIcon.Dispose shows up on stderr as the program shuts down. Exit through the tray menu should be clean: the program ends promptly, the icon leaves the system tray, and nothing is thrown on the way out. The existing test misses this because it never runs the real program, so it also needs replacing.

The current test, TrayMenu_ShowsTheIcon_AndZakonczEndsTheMessageLoop, builds a TrayApp itself inside a separate AppDomain. That is needed because Mono's WinForms quits only the message loop of the first thread that used it. The test runs Application.Run on an STA thread and clicks "Zakończ" from Application.Idle. It then checks three things: the loop ended within 20000 ms, the icon was visible, and the menu item had an image. After Application.Run returns, the test calls tray.Dispose() itself. That is exactly the step the program's own startup code leaves out. In Main, Application.Run() returns when the loop ends and execution moves on with trayApplication still alive. Its NotifyIcon then reaches the finalizer after the message loop is gone, and that throws. The test does the cleanup the program forgets, so it can never catch the bug.

The fix in the program is small: call trayApplication.Dispose() right after Application.Run() returns. Proving it is the harder part. Another in-process test would need to copy Main's sequence, so it would be testing itself and not the program. I want the test to launch the real program, click the real tray icon, and look at what the process does. That also removes the AppDomain workaround and the test's need for System.Windows.Forms, so that using can go.

To get a real tray I plan to start trayer at the top-left edge with "--widthtype request". The panel is then as wide as the icons docked in it, plus 2 pixels. That gives me a simple signal I can read through xdotool's getwindowgeometry: the width is above 2 while the icon is docked and exactly 2 once it has gone. A small Xdotool helper runs a command and returns its stdout. PanelWidth searches for the window named "panel" and parses the width from the "Geometry:" line.

The test runs the program the same way the other tests do, using Harness.Start, CopyProgram, a logs directory, and an ini file named after Program.getProcessorID(). Run gains an optional StringBuilder. When one is passed, stderr is redirected and read asynchronously into it. When none is passed, nothing changes for the existing callers. The test waits up to 60 seconds for two things: the log line "Oczekiwanie na zdarzenie - system aktywny." and a panel wider than 2. Then xdotool clicks the icon and, after a one-second sleep, clicks where "Zakończ" appears, since it is the menu's only item.

The test should pin down three things. First, the process exits within 5000 ms. Second, the panel shrinks back to 2, meaning the icon really left the tray. Third, the captured stderr does not contain "NotifyIcon.Dispose". After the timed wait I also call WaitForExit() with no timeout, because that is what makes sure the asynchronous error reader has drained before I inspect the text.

For edge cases, if the click misses or the program hangs, a finally block kills the program when it has not exited and always kills trayer. That way a failure does not leave stray processes or a panel behind for later tests. The click coordinates rely on trayer being docked top-left with height 32, so those trayer arguments and the mousemove positions have to stay in step. The test now needs trayer and xdotool on the test machine along with an X display. The test environment's setup probably needs a look to make sure both are installed.